Quest reward picks in ChoisQuestRewardTableIndex are wrong when the reward table contains null entries. The weights skip nulls, but the chosen index is applied to the full table, so an earlier null shifts the pick onto the wrong reward or a null. Picks should line up with the weighted entries.

Right now ChoisQuestRewardTableIndex builds tReunionList from the weights of non-null entries only, passes that array to ChoisIndex, and then indexes tTable with the result. Once a null sits before a valid entry, the two index spaces no longer match. The picked reward ends up shifted from the one whose weight won, and the method can return null when a trailing valid entry was chosen but the slot before it in tTable is empty. The existing doc comment even describes this shift.

I'll collect the non-null rewards into a second list in the same loop that gathers weights, and index that list instead. That keeps weights and rewards aligned by construction. Mapping the index back into tTable by counting would also work, but a parallel list is simpler. I'll rewrite the summary to match. A test should pass a table with a null before a valid entry, for example null then A then B, and check that a winning index of 1 returns B.